The size lists in the palette, both the ordinary list and the two Civil 3D lists, react to drops, double-clicks and mouse releases, but not to pressing the mouse button on a row. A user who wants to grab a size and drag it to a new spot probably cannot start that from the list. All three lists should respond to a mouse press in the same way, so the order of sizes can be arranged by hand.

Today the designer code wires listSizes, listSizesC3DR and listSizesC3D to DragDrop, DoubleClick and MouseUp handlers, and each list has its own handler for those. Nothing is hooked to MouseDown. My guess is that is why a drag never starts from these lists, even though they already handle the drop. Since the lists appear to be shown in SequenceNumber order, letting users drag rows to reorder them probably matters.

I plan to add one shared listSizes_MouseDown handler and attach it to all three lists, not write three copies. The work on a press is the same for every list: find the row under the pointer and begin the drag. The handler should take the list from its sender rather than reference listSizes by name, or the C3D lists would act on the wrong control. The handler itself still has to be written in the form's code file. It should ignore a press that lands on empty space or on a column header, and leave a plain click free to select a row, so the existing MouseUp and DoubleClick behaviour stays as it is. A test should press on a row in each of the three lists and check that the row ends up in its new place in the right list.